In the components manager, if I start deleting a substance and then say No at the confirmation prompt, my unsaved edits in that substance's editor are silently lost. The editor still shows on screen, but the manager no longer holds it, so any change I made, such as an LC50 value, does not get saved. Declining a delete should change nothing: the open editor and its pending edits should still be saved normally.

In the form's delete handler, the references to the open editors, _Mcm and _Mcc, are set to null after the if/else. The comment there says this runs on every path, including a declined prompt or a blocked delete. Only the accepted branch actually deletes the row and clears splitContainer1.Panel2, so on a No answer the editor control stays visible while the manager has lost its handle to it. Save probably goes through those fields, so the user's edits never reach the data table. The fix is to drop the references only when the row really goes away. In that branch I also call DisposeMyForm, so the discarded editor is cleaned up instead of just being detached from the panel. Disabling toolStripButton3 can stay on every path.

The test driver currently answers every message box with Yes, so I give the DialogDriver an Answer field that defaults to Yes. Existing tests keep their behaviour. For the new test, I open "Teststof A", set the "LC50 vis" field to 7, answer No to the delete, switch back to Yes, and click save. Then I assert that the row's LC50Vis in DataProvider.ComponentsDt equals 7. This pins the declined path. The existing blocked-delete assertion, where the substance is still used by "Testmengsel", still covers the other non-deleting branch.